In the bike shop, tapping Buy on a card charges for whichever bike the store panel currently has centred, not the card whose button was pressed. If the player has scrolled so another bike is centred, the wrong bike can be granted, or the price check and the actual charge can disagree. Buying, and the owned/unowned check that decides between buying and using, should always act on the card the player tapped.

Right now `Button_Click` sets `IsLocked` from `Game.userData.HasBike(UI.storePanel.bikeid)`, and `Buy` looks up `TableManager.StoreTable.GetRow(UI.storePanel.bikeid)` to deduct coins and call `AddBike`. `UI.storePanel.bikeid` tracks the store panel's current position, which the left and right buttons move, and probably the shop ray's last hit. It has nothing to do with which card's button was pressed. Meanwhile the affordability test already compares against `this.Data.Coins`, the card's own data. So a tap on a neighbouring card checks one bike's price but may charge and grant another. The card already carries its own `bikeid`, so the fix is to use `this.bikeid` in both places. The alternative, moving the panel's `bikeid` to the tapped card before buying, would couple every card to shared panel state and still break if the ray updates between the tap and the confirmation. The exit target can keep coming from the panel's id. The header comment should now say the card's own row is what Buy charges for.

The shop test needs to change. It currently steps the panel back to bike 2 before buying bike 2, which hides the bug. Instead it should leave the panel on bike 3, buy through the bike 2 card, and assert that exactly bikes 1 and 2 are owned and 50 coins remain. Only then should it scroll left and go on to use bike 2.